Pressing the hint button in the fruit-matching game uses up one of the stored free hints ("提示次数") even when no connectable pair exists and nothing is hinted. A hint should only be charged when the player actually receives one, so that free hints are not silently lost.

Today `Hint()` walks every list in `fruitsDictionary` looking for a pair that can be linked. When it finds one it clears `selectedItem`, removes both items and returns. If it finds nothing it simply falls off the end, and the caller cannot tell the difference. The button handler reads "提示次数" (default 5). When it is above zero, the handler calls `Hint()` and then always decrements, saves the value and calls `RefView()`, so a hint that did nothing still costs the player.

I'll make `Hint()` return `bool`: true on the path that removes a pair, false after the loops. The handler returns early on false. I prefer this to adding a separate "is any pair available" check, because that would repeat the same traversal. Skipping `SetInt` and `RefView()` on the early return should be harmless, since nothing changed. The zero-count branch still needs a look to see whether it relies on `Hint()` in the same way.

In the same spirit, the find-difference controller now counts an ad-based hint only inside the reward callback. A test should check two things: a hint with no available pair leaves the count unchanged, and a hint that succeeds lowers it by exactly one.